The grid panels call their shared base class through mismatched names. One panel reaches its bar menu through GetBarMenuView, another through GetDocumentPanel, another through GetPanelModel. Reloads go through UpdateViewModel, ReloadContent or ReloadData, and message keys come from GetPanelKey, GetSubscriptionKey or GetUniqueKey. The base class now offers one set of names, and the other panels are moving to it. The watch list base class has to move too so it keeps compiling. Its reload, messaging, warning and load behaviour should stay exactly as it is.

Today WatchListModelBase<T> talks to its base class through the older names. In the constructor it puts the grid into the bar menu view (GetBarMenuView().ViewContent = GetViewPanelModel().Grid). When a ReloadTickers message, a button click or a matching ReloadWatchListSymbols message arrives, it calls UpdateViewModel. It subscribes its three messages under GetPanelKey(). It overrides DataWillLoad, Load and DataDidLoad. Load builds a BusinessModelStateImpl from GetSession(), gets notifiers from GetSession(), and reports problems through AlertDataModelRetrieval.

The need is consistency. The sibling panels are switching to one vocabulary. The menu or document host is CreateJob(), the grid is GetGrid(), a reload is Refresh(), and the message subscription key is GetSession(). UpcomingDividendsPanel, OpenTradesPanel and ClosedTradesPanelController all make those moves. OpenTradesPanel also moves from GetPanelManager() to GetHost() and from the old user-session call to GetUserSession(). This class has to follow, or it stops building against the renamed base. The overrides change to OnLoadingStarted, CreateLoadTask and OnLoadingCompleted. The alerts become LogMessage with the same MessageType and the same strings.

The trap is that GetSession() keeps existing but now means the subscription key. The user session that the business model state and QuoteSeriesLoader.TryGetQuote need now comes from GetUserSession(). A blind search-and-replace that leaves the old GetSession() calls in Load or in the ReloadTicker handler might still compile, depending on the types. It would hand the wrong object to the quote lookup. So I go through each call one at a time. Every old session use, in the load task and in the single-ticker refresh, becomes GetUserSession(). The three Subscribe calls become GetSession().

I am only renaming here, not rewriting. The base class now owns the new names, and the siblings already use them. Wrapping the old names in local shims would keep two vocabularies alive. Everything else stays as it is. OnLoadingStarted still clears _dataToLoad and takes one working copy of the settings per load. A missing watch list still logs the error and returns the empty optional. Real-time or tick quote types still warn when the condition is met. Tickers without a quote are still left out, each with its own formatted warning. OnLoadingCompleted still leaves _dataToLoad null after a failed result, so later ReloadTicker messages are ignored. The watch list id check on ReloadWatchListSymbols also stays.

Other things still need a look. I need to confirm that the base class declares the new hooks as virtual with the same signatures. The Optional<ListValuePair<...>> return type on CreateLoadTask must match exactly, or the override fails. The classes derived from WatchListModelBase<T> probably override or call the old hooks or UpdateViewModel as well, and they need the same renames. I also want to confirm that CreateJob() returns the same menu object on every call and does not make a new one. The constructor and _InitializePropertyMap call it several times, and bars added to a fresh object each time would be lost.

A test should show that nothing changed in behaviour. Building the model should place the grid into the view content. A ReloadTickers message sent under the GetSession() key should trigger one refresh. ReloadWatchListSymbols should refresh only for the matching watch list id. A load with an unknown id should log an error and produce no rows. A ticker with no quote of the chosen type should produce one warning and no row. A ReloadTicker message after a failed load should change nothing.